Block reads and writes on the DirectShow camera backend go wrong when the starting register offset is at or above 0x80000000, as offsets in the camera's register space are. They should walk the right quadlets and fill or send the buffer correctly at any offset.

Today the block read and write loops start their counter at `(int)offset`. For an offset with the top bit set, that cast makes the counter negative. It is then compared against `offset + size`, and `target` is computed as `(int)(i - offset)`, which mixes signed and unsigned arithmetic. So the bounds test no longer says whether we are still inside the block, and although the buffer index starts at 0, the loop runs on past the end of the block, which points the writes outside the buffer. The offsets are unsigned throughout the backend interface, so the loop should stay unsigned as well.

I'll make the counter a `uint` starting at `offset`. Then `i - offset` gives the real byte position in the buffer and the loop ends where it should. The only place that needs an `int` is the call into `_Camera.ReadQuad` and `WriteQuad`, so I'll cast `(int)i` there and nowhere else. That keeps the same bit pattern for the quadlet address the native layer gets.

One edge case still needs a look: `offset + size` could wrap past 32 bits near the top of the address space. A test should read and write a small block at an offset at or above 0x80000000. It should check that each quadlet address passed down is `offset` plus a multiple of 4, and that the bytes land at buffer indices starting from 0.